Blurred images loaded through the Android blur transformation get mixed up in Glide's disk cache. Two blurs of the same image with different radius or sampling values return whichever result was cached first. Each combination of settings should get its own cached result, so the requested blur is always what appears.

Right now `UpdateDiskCacheKey` feeds only the constant string "BlurTransformation" into the `MessageDigest`. The existing comment even admits that the key is identical for every radius and sampling. So Glide hashes the same key whether the blur is light or heavy, and a lookup for a new radius hits the entry written for an old one. The fix is to make the key depend on the parameters that change the output, which means folding `_radius` and `_sampling` into the string that gets digested. I am keeping the class name as the prefix so the key stays distinct from other transformations.

Glide probably also relies on `Equals`/`GetHashCode` for its memory cache, and those likely need the same two fields. I still need to look at whether this class overrides them. Existing cache entries under the old key simply become unused, which is acceptable. A test should check that two instances with different radius or sampling produce different digests, and that identical settings produce identical digests.